When a module's Save is called twice on the same dataset, the second call sends the rows from the first save again. New rows can end up inserted twice. Each Save should send only what changed since the previous successful save, so repeated saves stay correct.

Save checks whether Dataset has changes. If it does, it builds the delta with JsonDataset.ChangesFromDataset and posts it through Session.Save, then returns the "result" value. Nothing marks those rows as saved afterward. Their row states stay Added or Modified, so the next Save builds the same delta again and the server probably inserts a new row a second time. The fix is to call Dataset.AcceptChanges right after the server call returns. If Session.Save throws, AcceptChanges is never reached, and the changes stay pending for a retry. I'll also update the doc comment.

The lower-level Session.Save(moduleName, DataSet) overload has the same gap, so it needs the same AcceptChanges call, and its comment should say that changes are accepted after a save. The tests should pin down two things. A profile Save that adds a comm row, followed by an edit and another Save, should leave exactly two comm rows after Load. A repeated Session.Save on an already-saved dataset should return null.